The revision helpers for ActivityResourceWorkingTime check the RiaSession argument for null through an explicit cast to object, which reads oddly and clutters the code. The checks should be written as plain null comparisons, with the same ArgumentException behaviour and messages as today.

Each extension method, including both GetDeletedEntities overloads and the method that also validates the entity, guards the session parameter with a null test that casts session to object first. When it is null, it throws an ArgumentException with "RiaSession cannot be null." and parameter name "session". The cast forces a reference comparison, so a user-defined == or != on RiaSession is bypassed. Writing session == null instead would call such an operator if RiaSession defines one. I still need to look at RiaSession to confirm it has no overload, or one that treats null consistently. Otherwise the new check could behave differently.

I keep the messages, parameter names and exception type exactly as they are. The same pattern probably appears in sibling revision classes, so I'll apply it consistently there. A test should confirm that passing a null session to each overload still throws ArgumentException with ParamName "session", and that a valid session passes the guard.